The global menu's test only proves that each button carries the right command string. It never proves that pressing a button opens anything. The bag, friend, settings and account-settings screens have now shipped, so a player pressing those menu buttons should land on the matching screen. The test should check this by actually pressing each button from a fresh menu and waiting for its screen to appear. Buttons whose screens haven't shipped, such as mail and money, should still be checked by command.

Right now the menu test goes home offline and presses L_Global_Menu on V_Global_TAll. It waits for V_Global_Menu_TInfo1 and then for three more frames. After that it reads the ButtonExternBase command on four buttons: bag, mail, money and settings. It compares each one with the type name of its option class (UI_Global_Option_Item, _Mail, _Store_AndSetKeyFromMenu, _Setting). That only shows the wiring is named correctly. It would still pass if pressing a button did nothing. Bag, friend, settings and account settings now have real screens, so the test should exercise them end to end.

My plan is to loop over pairs of button path and expected view. The pairs are bagBtnN/bagBtn to V_Bag_TInfo1, friendBtnN/friendBtn to V_Friend_TInfo1, settingsBtnN/settingsBtn to V_Settings_TInfo2, and accountSetBtnN/accountSetBtn to V_AccountSet_TInfo2. Each time round, I press the menu icon, press the button inside V_Global_Menu_TInfo1, and wait until the target view exists. I reopen the menu on every pass because a button probably closes the menu or covers it with its screen. I am also assuming that pressing L_Global_Menu again works while another screen is up; the Until wait will show it if it doesn't. After the loop I open the menu once more and keep the command assertions only for mail and money, which have no screen yet. The bag and settings command checks go away, since opening the screens covers them better.

I am dropping the Engine.Frames(3) wait too, because Until already waits for the view to appear. The existing assertion that StandIn.Player.LoggedExceptions is empty stays at the end. That matters because it now covers four screens opening one after another, not just the menu. The test name and summary should change to say the buttons open their screens.